The timer test in MiscTests spells out the same set-format, wait, check-text steps five times, once per TimerHandler time format. It is long, hard to scan, and adding a format means copying another block. The first check also depends on whatever format the timer starts with. I want each format and its expected display as one compact case, with every case setting its format explicitly.

Right now the test sets TimeInSec to 65.3 and, after a 0.02-second wait, expects "01:06" with Assert.Equal without ever setting m_TimeFormat. So that first check leans on the timer's starting format, probably MM_SS. Then it cycles through SS, SS_MS, MM_SS_MS and Auto. Each step is the same three lines with a different format and expected text, and it mixes Assert.Equal with Assert.Matches. I'll turn this into a loop over (format, pattern) tuples. Every case then assigns its format, waits 0.02 seconds and calls Assert.Matches. To keep one assertion style, the exact strings become anchored patterns, "^01:06$" and "^06$", which are just as strict as Equal. The loop should start with MM_SS explicitly so the first case no longer depends on the default.

A data-driven test with one format per case is the other option the code suggests. I'm not taking it because every case shares one running timer and the setup before it, so splitting it would mean repeating that setup. The order stays as it is, and Auto still runs last, which matters because the following 30.3-second check expects "^31:[0-9]+s$" and so relies on the format Auto leaves behind. The expected patterns themselves don't change, so the test pins down the same display for each format.